The survey form-control submenu fragment in the Android project does not build. It imports FormCtrlSetup as if it were a namespace, and it names the BaseView return type through a partial `Common.` prefix. The fragment should compile and still create the same view.

The using directive `ObveDex.Mobile.App.FormCtrlSetup` treats FormCtrlSetup as a namespace. It is probably a type, likely a static class holding nested types or members that these fragments need, so a plain namespace import is rejected. Importing it with `using static` brings its members and nested types into scope without writing `FormCtrlSetup.` everywhere. That is less churn than qualifying every use. I still need to check that none of those names clash with types from ObveDex.Mobile.App or ObveDex.Mobile.Common.

The `OnCreateInstance` override returns `Common.BaseView`. From inside MelteRex.Droid, that short prefix probably does not resolve to ObveDex.Mobile.Common, because a using directive imports types, not nested namespace names. Writing `ObveDex.Mobile.Common.BaseView` in full removes that doubt. The method body stays the same. The worker-type fragment has the same two problems and needs the same fix. The real check is that the Droid project compiles and the submenu still opens its view.